The element helpers can already fetch single elements and elements of a class, but two things are missing. One is turning a list of stored unique ids back into the elements the document still holds. The other is listing a document's element types of a given class. Framing tools need both, and each one currently writes its own collector code.

This class already has a single-id lookup, GetElement(document, uniqueId), and a generic GetElements<T> extension for instances of a class. Stored unique ids can point at elements that have since been deleted. The batch lookup should therefore map each id through the existing single lookup and drop the nulls, not throw and not leave holes in the list. The result is a List<Element>, and it keeps the order of the input ids. For types, I'll write a FilteredElementCollector with OfClass(elementClass).WhereElementIsElementType(). I take a Type parameter rather than adding another generic overload, because callers often only hold the runtime type.

Both helpers are plain static methods taking the document. The new GetElements overload takes an IEnumerable<string>, so it shouldn't clash with the generic extension. Tests should check that ids of deleted elements are skipped, that an empty input gives an empty list, and that the type query returns types only, never instances.